Buying versus tickets in the store shows a result popup that does not list what was bought. The ticket item should appear there as "Versus tickets x5" at quantity 1. The purchase must still grant fight tickets directly, without putting the ticket item (63102) in the inventory.

Right now the match test buys the "Versus tickets x5" bundle. It waits for the StoreResultPopup with ticketCountLabel at 5 and goldLabel at 10, and checks nothing about the popup's contents. The purchase probably goes straight to the user's FightTicket count and returns no item, so the result popup has nothing to list. I want the store response to describe the bought ticket item so a StoreResultCell is drawn with title "Versus tickets x5" and price "X 1". It must not be added to the account's Items, because the tickets are already credited.

The alternative the other tests suggest is granting the real item 63102 and letting the player use it from the inventory. That path does exist and still gives 5 fight tickets. But that would change what the purchase does, so the store path should only report the item for display. The test should pin down three things: the cell text, the unchanged ticket and gold labels, and that erin's Items has no entry with Itemtype 63102. After that it should still go into matching with FightTicket at 4.